Editing a saved, not yet approved stock document leaves the stock totals wrong. After lines are changed or added, the item and per-warehouse out quantities no longer match the saved lines, so a later delete also leaves leftovers. Saving should keep the totals in step with the lines.

Right now StokGC_Guncelle recalculates, updates the header, updates lines with x_statu 1 and inserts the rest, and it makes no stok_yansit call at all. Whatever stock the document posted when it was first saved stays as it was. That means a line whose quantity changes, or a new exit line, never reaches tbl_001_stok or tbl_001_stokdeg. Deleting the document then reverses only what is in the database, and it does not bring the counters back to zero.

I could work out per-line differences between the old and new lines, but that is fiddly. Removed lines already go through StokGC_Satir_Sil. A simpler approach loads the saved document into a separate X_StokGC with StokGC_Bul and reverses its line stock before any writes (Satir_Stoklari_Yansit(1)). After the Select block, it reloads and posts the saved lines again (Satir_Stoklari_Yansit(-1)). This works the same for every line, whether it was changed, added or left alone.

The doc comment needs the same update. The test should pin that after the update item 1's out quantity goes from 3 to 5, both in the stock table and in warehouse 1. Item 2 should show 1. After StokGC_Sil, all three should be back to 0.